When a proxy or gateway in front of the Jalvevel service returns its own error page, for example an HTML 502 "Bad Gateway", the client does not fail with a JalvevelResponseException that carries the status code. The client should raise that exception with the HTTP status code and a readable message such as "Bad Gateway", so callers can handle upstream outages like any other service error.

The client's error path assumes any non-success body is JSON in the ErrorResponse shape and deserializes it without a guard. With a gateway's HTML page, that deserialization probably throws a JsonException, which escapes as-is. The caller then gets a parse error instead of a JalvevelResponseException, and the status code is lost. I'll catch JsonException around DeserializeFromJson<ErrorResponse> and leave errorInfo null when it fails. The message then falls back to response.ReasonPhrase. The existing Validation/Message logic stays as it is for real service errors, and the 404 branch still gets whatever message results. An empty body is the other case to think about; the new comment counts it as a fallback case, but whether the deserializer throws JsonException or returns null for it still needs a look. I'm not parsing HTML or checking Content-Type, because the reason phrase is already a sensible message.

The test should go through a real HTTP path, not a mocked handler. A TcpListener on loopback port 0 reads the request headers and writes a raw "HTTP/1.1 502 Bad Gateway" response with a text/html body. The test asserts ResponseCode is 502 and Message is "Bad Gateway". It then awaits the listener task and stops the listener.